Exporting to GPS Exchange (.gpx) still writes a waypoint for a mark that has no position, because its coordinates are all spaces rather than empty. Marks without a position should be left out, so the file does not hold bogus points.

GPXWaypoint is meant to skip a mark that has no coordinates. Today it only tests strLat = "" or strLon = "". The latitude and longitude probably come from fixed-width record fields, so a mark without a position arrives padded with spaces rather than empty. The guard lets it through, and DMSToRad converts the blanks into some number, most likely zero. The result is a waypoint for that mark, name included.

The fix is to trim before comparing, in both strings, and to keep the early exit. I am not stripping nulls or changing DMSToRad, because a blank value is the case at hand. The summary comment should say "blank" so it matches. For the test, I want ExportGPXFile, now callable without the menu's message box, to run on two marks. The GPX text should contain the waypoint with the expected signed lat and lon for the mark that has a position. It should not contain the name of the mark without one.